The level-up "full tank" reward always grants exactly 12 fuel and logs 12 to analytics. It does not follow the game's actual tank capacity. If capacity changes, the reward stops filling the tank and the analytics report a wrong amount. The reward should always fill to the real maximum.

When the level-up window shows the fuel reward, it sets the "full_tank" text, calls FuelController.AddFuel(12) and sends a "spawn_fuel" event with "value" set to 12f. The tank size is written in twice as a literal, and the nearby comment repeats it. This is the same kind of scattered magic number I am moving into Constants elsewhere, such as the battle-case medal target in InfoWindow and the gold exchange rate in MoneyExchangeWindow. So I will use Constants.MAX_FUEL for both the grant and the logged value rather than a local field. AddFuel takes an int, so I cast it. The cast truncates if the capacity is ever fractional. The logged "value" stays numeric, but its exact type depends on the constant. "remain" is still read after the grant, so it includes the reward.

The comment that says the fuel is a fixed 12 will be stale, so it needs updating. A test should check two things: the fuel granted on level-up equals the maximum, and the "value" property sent to analytics equals that same amount.